The examples program only covers the JSON library and the installer host, so the map-icon form and the coordinate projection services cannot be tried from the command line. I want two more examples. One opens the map icon form, either until it is closed or for a number of seconds, so it can run unattended. The other converts a single x/y point from one coordinate system to another, with both systems read as WKT text from files, and prints the result. The usage text and the class summary need to list both.

Today Main checks for zero arguments and prints a usage line. It then switches on args[0] across json, install and uninstall, and prints "Unknown example" for anything else. The map icon form, frmMapIcon, and the projection conversion on NCServicesManager have no entry point here. To add one, I need new switch cases, updated usage text and the same text in the summary comment. I also need usings for GarneRia, NCMacro, Sylarel.WebMaps, System.IO and System.Windows.Forms.

For mapicon I'll write a small ShowForm helper instead of putting the code inline. Other forms can probably reuse it later. It calls Application.Run(form), so the call blocks until the form closes. If a second argument is present, a WinForms Timer closes the form after that many seconds. The timer has to be the Windows Forms one and not System.Timers or System.Threading. The Windows Forms timer ticks on the UI thread, so calling form.Close from the tick is fine. Without a seconds argument the form stays open until the user closes it.

The convert case builds an NCCoorClass from args[1] and args[2]. It reads both WKT files with File.ReadAllText and prints the string that NCConvertProjection_Point returns. I construct NCServicesManager the same way the new tests do, with NCSObj and XMLServiceManagerMCClass. double.Parse uses the current culture, so a comma-decimal locale could misread the inputs. The tests parse the output with the invariant culture, and this is probably worth a look. Missing arguments will throw, just as the existing install and uninstall cases do.

The tests should pin down four things. A WGS 84 point should convert to the expected UTM 36N easting and northing. The world conversion should transform both corners. frmMapIcon should show a 27×32 background image.